The codebook loaders for associations, categories, leagues and timer types open their semicolon-separated files and never close them. Each handle stays open until the garbage collector gets to it. Meanwhile the file can stay locked against being rewritten, replaced or deleted, and loading it again within the same run may fail. These files should be released as soon as they have been read, including when a line fails to parse. What each loader returns must not change: the same rows are picked up, with the same columns, keys and values.

Each loader follows the same pattern. It creates a StreamReader on the given file name, loops while the reader is not at EndOfStream, splits each line on ';' and fills a dictionary or list. It then returns the collection without ever disposing the reader. One of them even has a comment saying the reader is never disposed, so the file stays open until finalization. The association loader takes every row, with the id in column 0 and the name and district in columns 1 and 2. The category, league and timer-type loaders only take rows whose first column is exactly "Y". The cause is simply the missing disposal. The StreamReader holds the underlying file handle, and nothing releases it deterministically.

The fix is to scope each reader in a using statement that wraps the whole read loop, so Dispose runs when the loop finishes. I could have used try/finally, which is more verbose and does the same thing. I could also have rewritten the loops over File.ReadLines or File.ReadAllLines. That would change the iteration shape and risk subtle differences, for example ReadAllLines loading everything up front. I want the parsing logic to stay untouched so the returned codebooks are identical. A using around the existing while loop does that with no semantic change beyond closing the file. I'll let the using govern the while statement directly, without an extra brace block. The bodies only get re-indented, and the return stays after the using, so the populated collection is still returned.

The exceptional paths matter most here. Convert.ToInt32 can throw on a malformed id, group id, discipline id or baud rate. Indexing lineItems can go out of range on a short line, and Dictionary.Add throws on a duplicate key. Today any of these leaves the handle open with nothing left to close it. With using, the reader is disposed as the exception propagates, so a bad codebook no longer keeps the file locked while the user fixes it. The partially built collection is discarded either way, same as before.

I'll keep the existing quirks as they are, since changing them isn't part of this. The association loader has no "Y" filter. GetTypeTimers allocates a TimerType for every line, even ones it then skips. The comments describing the row formats stay with the code they describe. If anything else in this class opens a reader or writer the same way, it needs the same treatment, and I'll have to look through the rest of the class. Nearby code probably has similar lifetime problems. Judging by the accompanying work, the HTTP client and handler are now disposed before they are recreated, and the serial port is swapped rather than renamed while open. So this change fits a broader cleanup of resources that aren't released. It doesn't need any coordinated change elsewhere, because the method signatures and return values are unchanged.

A test should pin down two things. First, after a loader returns, the file can be opened for exclusive write or deleted straight away. Second, the same holds after a loader throws on a malformed line, such as a non-numeric id. It should also check that the loaded content is unchanged. A file mixing "Y" and non-"Y" rows should yield only the "Y" rows for categories, leagues and timer types, and a timer row like the documented Y;2;T;9600 should come back as id 2 with baud rate 9600.

Loading the same file twice in one process is also worth covering, because that is where a lingering handle would most likely show up in practice.